When a cardholder's access groups are updated, the follow-up work that runs after the request commits does not reliably do its job. The new group maps may never appear, and delete packets left over from an earlier call can leak into the next one. Assigning access groups should always end with the cardholder's maps in place, and each run should start from a clean packet list.

Right now the method captures _cardholderId, _uagId and _userId, then hooks the unit of work's Completed event to start ProcessAssignedCAGsBackground with Task.Factory.StartNew. StartNew carries the request's ExecutionContext along. So the background code still sees the request's ambient unit of work, which has already completed and is probably disposed, and it sees the request's session, which stops existing once the request ends. The delete packets are read through the repositories, and those depend on both. On top of that, _userDeletePacket is never reset before new packets are built, so entries from an earlier run can carry over.

My fix is to suppress ExecutionContext flow around StartNew, while still awaiting the task it returns. I capture _tenantId along with _userId up front. The background then opens its own AbpSession.Use(_tenantId, _userId) and its own unit of work with TransactionScopeOption.Suppress, so it does not join an ambient transaction. I reset _userDeletePacket inside the UAGId-changed branch. A similar handler elsewhere needs the same treatment. The test should tick an access group, call UpdateAssignedAccessGroups, and poll until the MELLALIO Cardholder map shows up.